When I frame several walls at once with a configuration, only the layers of the last wall processed get framed; the earlier walls' layers are lost. Every selected wall's linked layers should be collected so all hosts get framed, while the per-host validation counts stay correct.

Inside the per-host loop, layersToFrame is reassigned on each pass with the result of layerProvider.GetLayersToFrame(wall, framingConfiguration). Each iteration therefore overwrites what the previous walls produced, so only the final wall's layers make it out of the loop. The validation summary check reads the same variable, which happens to give the right per-host answer only because it was just overwritten. I want to keep this host's result in a local, hostLayersToFrame, and append it to layersToFrame. The OkCount check must then use the local. Checking the accumulated list would mark a host invalid because of an earlier host's layers. This matches the comment that counts are per host. I should confirm layersToFrame is initialised as a list before the loop, since AddRange needs that.

A test should frame two parallel walls of one wall type whose only layer is linked to a wood configuration. It should call GetValidatedLayersToFrame and assert that the returned layers' parent host ids equal the two walls' ids, in order.